When a shape is edited with the map tool, the elevation (Z) values already stored on its edit points are lost. The recomputed points carry no Z, or a wrong one. Editing a shape's outline should keep each existing point's Z value.

In both edit paths, the code checks whether MapEdit is a MapEdit. It then takes the working points array and branches on IsEditCircle. For a circle it rebuilds the whole point set through VisitCircle, from the centre and the changed point. The working points are probably built from screen or map coordinates that carry only X and Y. Whatever Z the stored EditPoints had is never copied onto them, so every commit flattens the elevation.

The fix I'd make is to read mapEdit.EditPoints once, before the branching. I copy each stored point's Z onto points[i], by index, up to both count and the stored length, so a point that has just been inserted or deleted can't index past either array. Doing it before the branch covers the circle and polygon paths in one place.

One catch: VisitCircle probably replaces the points afterwards, so whether Z survives that rebuild still needs a look. A test should edit one vertex of a shape with Z values and check that every Z is unchanged.